The project's logger interface is named ILogger, and that name is common in other libraries and frameworks, so it is ambiguous. The interface should get a distinct name, and every reference to it across the codebase should follow, so the project still compiles and logs as before.

In this startup command, the Catch branch of LoginContext.BuildingAvailabilityPromise casts BKLoggingService to ILogger. It then logs a warning that waiting for building availability timed out, and it still calls OnFinishedWaitingForCurrentBuildings. The cast is there because the injected service is used directly as a logger, not through GetLogger. Once the interface is renamed to IJellyLogger, this cast no longer compiles. It has to name the new type. Changing only the type name keeps the message, the Warn level and the fallback call exactly as they are.

This is a mechanical rename with a wide reach. BKLoggingService implements the interface, GetLogger returns it, the logger dictionary and Register/UnregisterLogger are typed on it, and the SafeLog extension targets it. Fields, locals and parameters in commands and views use it too, including the fully qualified MideRel.Logs form. Every one has to change together. I still need to check any remaining usings that might now point to another library's ILogger. No new test is needed beyond a build. A quick check that the timeout path still logs and then proceeds would confirm nothing changed in behavior.